The component field round-trip test cannot run in a 32-bit process. The pointer value it assigns to `ms_pInMemoryBankPtr` does not fit in 32 bits. The test should pass on both 32-bit and 64-bit runtimes so the suite stays usable whatever the architecture.

The test builds an `AkMemBankLoader`, sets `ms_pInMemoryBankPtr` to `(IntPtr)0x123456789AB`, and later asserts the same value comes back. That constant needs more than 32 bits. On a 32-bit runtime, converting a long that large to `IntPtr` throws an overflow instead of producing a pointer. So the test probably dies before it checks any field, including the unrelated ones like `ms_bankID` and `ms_pinnedArray.handle`.

I could branch on `IntPtr.Size` or skip the test on 32-bit. But that adds noise and drops coverage for a field whose value is arbitrary anyway. Using `0x12345678` instead fits in 32 bits and is still distinct and recognisable. The setter and the `Assert.Equal` must use the same new value. The other pointer-like constant, `0x5151`, is already small enough. I should still look through the rest of the test project for other oversized pointer constants. The test keeps pinning down that the pointer field stores and returns exactly what was written.